The view DTOs in the SwitchScript family (SwitchScriptLookup, SwitchScriptAssociation, SwitchScriptActionAssociation, SwitchScriptArgsToParameters, SwitchScriptHistory and others) mark each property with two column attributes, one for NPoco and one for our DTO reflection layer. Both are written by short name, so which attribute each one binds to depends on the usings in the file, and several of those usings are not needed. Each property should always carry both the NPoco column mapping and the DTO reflection column mapping, with the same column names as today, without relying on short-name lookup.

Right now each property in the SwitchScriptLookup view, such as GUID, SetCategory, SwitchType, ScriptTable, RelatedCAIRSTable, RelatedCAIRSField, IgnoreOnChanges, RowState and NeedsOriginalValue, is decorated with `[Column("...")]` followed by `[ColumnAttribute("...")]`. The intent is clearly one NPoco mapping plus one mapping for `Unique.Utilities.DTO.Reflection`, but nothing in the attribute text says which is which. The file imports `Unique.Lib.NPoco`, `Unique.Utilities.DTO`, `Unique.Utilities.DTO.Reflection`, `Unique.Utilities.Reflection`, the ADO.NET file namespaces and the SQL filter namespaces. C# resolves `Column` to either `Column` or `ColumnAttribute` in every imported namespace.

The cause, I think, is that more than one of those namespaces exposes a column attribute. That leaves both short forms either ambiguous or bound to whatever the compiler settles on, and that is probably not what the two lines intend. It is fragile either way: adding or removing a using can quietly change which attribute a property gets, or stop the build. Whichever attribute is missing, the NPoco mapping or the DTO reflection mapping, that layer falls back to property names. That breaks exactly the columns whose names differ from the properties, like `Ignore_On_Changes` and `Needs_Original_Value`.

I'll write both attributes with full names, `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`, keeping the string arguments exactly as they are. I considered using aliases at the top of the file instead. Aliases would keep the attributes short, but they put one more name into every file, and a reader still has to scroll up to see what `NPocoColumn` means. Fully qualified names are self-describing at the point of use and do not depend on using order at all. Leaving the usings as they are and removing only one conflicting namespace would also work today, but the next person to add a using could bring the problem back.

While I'm here, I'll drop the usings for `Unique.Utilities.File.ADO.NET`, `Unique.Utilities.File.ADO.NET.Command`, `Unique.Utilities.Reflection`, `Unique.Utilities.SQL.Filter` and `Unique.Utilities.SQL.Filter.Operand`. They don't appear to be needed by these views, and fewer imported namespaces means fewer chances for collisions. I still need to compile to confirm nothing else in the class (the earlier region above the properties) uses a type from them. The usings for `Unique.Lib.NPoco`, `Unique.Utilities.DTO`, `Unique.Utilities.DTO.Reflection` and `System` stay.

The same pattern appears in the other SwitchScript view DTOs: SwitchScriptAssociation, SwitchScriptActionAssociation, SwitchScriptArgsToParameters and SwitchScriptHistory. They all need the identical treatment so the family stays consistent. Any other DTOs that use the two-attribute pattern probably need it too, and whatever produces new DTOs of this shape needs a look so the short forms don't come back.

For a test, I'd reflect over each view DTO's public properties and assert two things for each one. It should carry exactly one NPoco column attribute and exactly one DTO reflection column attribute, and both should report the same column name as before. Cases with underscores or differing names (`Ignore_On_Changes`, `Needs_Original_Value`, `Script_Category`, `Order_Number`) are the ones worth pinning. A round trip through the NPoco query path and the DTO reflection mapper for one view would confirm both layers still bind those columns.